The aggregate status check misses failed or partial aggregates when the comma-separated status has spaces after the commas, as in "online, failed". Those aggregates are silently accepted. Every entry should be recognised whatever the surrounding whitespace, so that failed or partial aggregates are always reported.

CheckAggregateStatusForFailed lower-cases the status and splits it on commas. It then checks whether the resulting array contains "failed" or "partial" as a whole entry. Because nothing is trimmed, a list written with a space after each comma produces entries like " failed", which never equal "failed". The comment even documents this as expected behaviour. That is the bug: such aggregates slip through without the failure exception from Messenger.MakeFailureException.

I want to trim each entry after splitting and keep the whole-entry comparison. A plain substring search on the status string would be simpler, but it could match values that only contain those words, so exact matching per entry stays. Trim also strips tabs and trailing newlines, which helps. The chained call probably relies on System.Linq, which the existing Contains call on the array likely already needs, but that is worth a check. The comment has to be updated to describe the new behaviour. Tests should cover "online, failed", " partial", "Failed" with no spaces, and a status with empty entries such as "online,,", which must still pass.